PoolMaster no longer matches the PoolType enum: it still checks a `None` value and bounds piece types by `PoolItem_Start`/`PoolItem_Item` markers. It should skip the empty type, reset every board piece on spawn, and let callers spawn with only a position.

Right now `PreLoadPool` and `SpawnItem` bail out on `PoolType.None`. When spawning, `SpawnItem` calls `ItemManager.ResetNormalItem` only for types strictly between `PoolItem_Start` and `PoolItem_Item`. The enum probably now names its empty value `Null`, as `BonusType` does. The board pieces look like they run from `Item_G` to `Item_Dragon` with no marker entries around them. So I switch the empty check to `Null` in both places. I also turn the reset test into an inclusive range from `Item_G` to `Item_Dragon`; both ends are real piece types, so an exclusive range would skip them.

The range only works if every piece type sits contiguously between those two in the enum and nothing else does. I still need to check the declaration order. Callers also want to spawn with just a position. C# can't take `Quaternion.identity` as a default argument, so I add an overload that passes it on.

Tests should check three things. Spawning `Item_G`, `Item_Dragon` and a type between them resets the item, while a non-piece type does not. `Null` returns null and preloads nothing. Two-argument spawns come out unrotated.